Several names in the main window code are misleading. The timer callback is called as if it handled the window-opened event, but it actually runs a repeated log refresh. A process-launching helper carries an unexplained "X" suffix. Readers should be able to see from the names what each member does.

MainWindow_Opened takes an object? state and awaits DoUpdateLogContent. It is the callback for the System.Threading.Timer in delayedLogCheckTimer, which fires on a thread-pool thread every 500 ms after a first 500 ms delay. It has nothing to do with the window's Opened event, so the name invites someone to wire it to that event or to assume it runs once on the UI thread. I'm renaming it OnDelayedLogCheck to match the timer field. That means updating the Timer construction and the comment above it that names the callback. ExecuteCommandX becomes ExecuteCommand, since the suffix conveys nothing.

Both methods are private, so any references probably live in this class and its partial files. I still need to search the whole project, including XAML, for callers of ExecuteCommandX before renaming it. I'm not changing any behavior, so there is nothing new to test. The check is that the project builds and that the log view keeps refreshing on the timer.